The token fetch and the shared form-post coroutine create a WWW request and never dispose of it, so native request resources stay around until garbage collection. Each request should release its resources once the coroutine that made it finishes.

Right now the token coroutine builds a WWWForm with the username and password from LanteviaConfig.Instance and creates a WWW against the URL plus "token". PostCR creates a WWW for any url and form. Both yield the request, read its result into a ResponseType and callback data, and just let the object go. WWW wraps a native request, so every login or post leaves native memory and handles behind until the finalizer runs. On a screen that polls subscription state that adds up.

A using declaration is the smallest fix. It disposes the request when the coroutine ends, whether it runs to the end or leaves through a yield break. Code after the yield still reads the response in the same scope, so nothing changes there. A try/finally would do the same with more nesting. I'll also check that no callback keeps the WWW object after disposal. The mystery-box downloader has the same leak and gets the same treatment. Tests should confirm the redeem and subscribe flows still finish after requests are disposed.